The watchComm job tests pass the library owner's private-functions key to every connection. They should behave like an ordinary caller who has no such key. They should show that the key-checked administration jobs are refused without it and leave the clock unchanged. Employer and firmware jobs must still work without it.

Template include, inquire and exclude is covered only on the plain PrintPoint. MiniPrint, PrintPointIII and REPC go untested. The test data is also not shaped like a real two-finger Sagem template.

Both gaps matter because callers rely on these paths and the tests should reflect real use.

Today the test class holds the owner's key in a constant and hands it to every WC it builds. That covers the Connect helper, through an optional key parameter, and the two direct ConnectedMode constructions. The administration test opens one connection with an empty key to show FirstActivation throws. It then switches to the keyed connection and runs activation, serial number, seal exchange and MRP replacement. Finally it asserts the serial number and the MRP seal read back. The suite therefore exercises a path that ordinary users of the library never take, and it keeps the owner's key in test code. I want the whole class to run as a caller without the key. The constant goes, Connect loses its key parameter, and every constructor gets an empty string.

That reshapes the administration test. Without the key I expect FirstActivation, Activation, SendSerialNumber, ExchangeSealREP and ReplaceMRP each to throw InvalidOperationException. That matches what the old test already showed for FirstActivation with an empty key. Throwing alone is not enough, though. The test should also pin that the simulated clock is untouched: Data.Activated stays false, RepSerialNumber stays empty and SealNumber stays 0. ChangeEmployer and UpdateFirmware are not key-checked, so they stay in the test. They still have to work, and the firmware version "01020003" still has to come back in the status. The assertions on serial number and MRP seal are dropped because nothing sets those values any more. I can fold the PrintPoint part into WithDevice, since the custom key no longer needs a hand-built host. The REPC employer part that follows stays as it is.

The template test has a separate gap. Its PrintPoint branch keys on the protocol type, so the other PrintPoint-family protocols never reach it. I will add MiniPrint, PrintPointIII and REPC as inline cases and branch on the device being a PrintPointDevice instead. The current template, "0123456789012345", is just a run of digits. MiniPrint and A1 clocks send a Sagem template in two parts, so a flat string probably would not round-trip on those clocks. I will use a small two-finger template where each part is a length byte followed by its bytes: "03112233024455". The example program should use the same value so the two stay consistent.

REPC is the awkward case. It keeps people by CPF, not PIS, so the include and exclude calls for fingerprints and faces need their CPF variants. Face inquiry needs InquiryFaceWithCpf. Fingerprint inquiry stays InquiryFingerPrint on every protocol. The 2200-digit face stays as it is. I will compare the face template directly rather than keep the separate IsValid check, since an exact match already covers it. The check that Data.Faces is empty after exclusion stays and must hold for all four protocols. The assertion on the second finger type, RightThumb, must also hold for all four.

The example program needs matching edits. Its admin case should stop calling activation, serial and seal functions, since it will run without the key too. Its templates case should gain a REPC branch that uses the CPF calls. It will also print the fingerprint occupation at the end, which confirms nothing is left on the clock.

The tests should pin down four things. Every key-checked function throws without the key and changes no device state. Employer and firmware jobs keep working without it. The two-part template comes back byte for byte on all four PrintPoint-family clocks. Faces and fingerprints are fully removed afterwards, whether the person is keyed by PIS or by CPF. The class keeps its collection attribute because the library still holds state in statics.